The MQTT client driver keeps its own helper for loading XML configuration files from storage. Other drivers, such as ACP and OPC UA, rely on the shared configuration support instead. Each driver maintaining its own loading logic and error text duplicates effort and risks inconsistent behaviour. The MQTT line and device configurations should load the same way the other drivers' configurations do.

Right now the MQTT line and device configuration classes inherit from a local abstract class, MQTTConfigFile. Its Load method reads text from IStorage under DataCategory.Config and parses it into an XmlDocument. It passes the document element to an abstract LoadFromXml. If anything throws, it returns false with an error message built locally, "Error loading configuration {fileName}: ...". That repeats loading logic that Scada.Config probably already provides through XmlConfig. The ACP and OPC UA drivers are moving to that namespace too, and OPC UA is dropping its own LoadConfigError and SaveConfigError phrases. So I will delete MQTTConfigFile and make MQTTLineConfig and MQTTDeviceConfig derive from XmlConfig. I will also swap the Scada.Storages import for Scada.Config. I prefer this to keeping a thin local wrapper because a wrapper would just be more code to maintain.

I still need to check XmlConfig's contract. If its LoadFromXml override has a different signature or access level (for example, taking an XmlDocument rather than an XmlElement), both overrides must be adjusted. I also need to confirm what its Load method takes, since callers that pass (storage, fileName, out errMsg) may need updating. Error message wording will probably change to the shared text. A test should load a valid line config and a valid device config through the base class and check that the options, SubConfigs and PubConfigs are filled in. It should also confirm that a missing or malformed file returns false with a non-empty error message.